Four things in the stitching and text tools behave wrongly today. In the manual letter-spacing panel, nudging a letter's row moves the letters after it, not that letter, so the first row never moves the first letter. Text entered at a height of 20 mm does not come out 20 mm high. Fill-pattern stitches fall back to a fixed pattern path that exists only on one machine layout. Edits are not written to the archive that File, Open Archived File lists, so an edited design cannot be recovered there. Each should work, and each should be covered by a test.

Start with lettering. ReturnLetterSpacing returns the space after letter i: TextSpacing(i) if there is one, otherwise TextSpacingValue. The layout adds that gap to Along after placing each letter except the last, and TextWidth adds it between letters. So the row for letter i sets the gap between i and i+1. Nudging row 0 moves B, and nothing ever moves A. That does not match what a user expects when they pick a letter's row. I will make the spacing mean the space before letter i, which moves that letter and everything after it. Along gets the spacing before placing each letter, and TextWidth gets Widths plus spacing for every letter. The first letter is a special case. If it took the full TextSpacingValue, all lettering would shift off the line's start. So for i = 0 I return only the amount its row differs from TextSpacingValue: zero until the user nudges it. For "AB" with a 50 increment, nudging row 0 should raise the minimum X by 50. Nudging row 1 afterwards should leave the minimum alone and raise the maximum by 100 in total. That is what the new test checks.

For text height, TextToFigures passes Height to GraphicsPath.AddString. That value is the em size, not the height of the outline, so the glyphs come out at some fraction of it that depends on the font. I will scale the matrix by Height / Bounds.Height before the centring translate. The PointCount = 0 early exit already covers an empty string. The test runs the TextForm dialog with "AB" at 20 and checks that the outlines span 199 to 201 canvas units, since the canvas works in tenths of a millimetre.

For the fill pattern, the branch that gives an object with an empty Filename the default pattern hard-codes a C:\ProgramData path. I will build the path from CommonApplicationDataFolderLocation instead, so it follows the installed data folder. Objects that already name a pattern file keep it, as before. The test asserts the resulting Filename. It also checks the split along an 800-unit line. The shipped default's rows should give inner stitches 40 units apart, with the last stitch at 800.

For archiving, RecordUndoSnapshot is the point where a design change is committed, so that is where I will write the archive. The new ArchiveDesign exits when there is no current document or no graphics. If the graphic count differs from what MySavingBufferClass last held, it recopies the whole design. In either case it passes the graphics flagged AddToUndoBuffer, which are replaced by ID. The file name is the document's name plus the first eight characters of DocumentGUID, with a .stich extension. It has to be called before the loop that clears AddToUndoBuffer, or nothing would count as changed. I still need to confirm that Save handles a missing ArchivedFiles folder and a brand-new file. The test draws a line, applies random stitches, finds the single archived file ending in the GUID prefix, and opens it through MainForm.OpenFile. It expects a different document whose only graphic has AddStitchesToLinesType "Random". Its folder lookup swaps backslashes for forward slashes before searching.

The test file repeats setup that these new tests need again. I will pull out a few helpers: lettering a 60 mm line with given text, opening the SpacingAuto panel switched to Manual, drawing a selected as-drawn line without locks, and asserting that inner stitches are a fixed length apart. The existing lettering-nudge and random-stitch tests will use them with the same steps as before. That existing lettering test nudges row 1 of "ABC", which under the new meaning moves B rather than C. I should check that its later assertions still hold.